The income and expenditure data-access class still refers to the old data dictionary namespace, RenbeRaDataDictionary, and logs its errors through IPLServices. The shared framework service class and the data dictionary are being renamed across the solution, to ELNEDORServices and DataDictionary. This class needs to follow, so that it builds against the renamed assemblies and keeps logging errors the same way. Behaviour must not change: adding and removing lines, summing income and expenditure, and the error handling that logs and then returns a default or False should all work as they do today.

Today DAIncomeAndExpenditures imports RenbeRaDataDictionary to get the ZeroIncomeExpenditure column names. Every Catch block hands the exception to IPLServices.WriteEvent(ex, ""). That includes adding a row with the next ID from BaseFunctions.GetNextValue, removing rows, and the two Compute-based sums that turn DBNull into 0. The project is renaming the framework service class to ELNEDORServices and the dictionary namespace to DataDictionary. The application events, WebserviceWrapper, BaseFunctions, SecurityInfo, FinancialGoals and RegistrationWizard are all changing in the same way. If this file kept the old names it would probably stop compiling once the old ones go away.

I am doing a straight rename and not adding a shim, such as an alias import or a wrapper that forwards IPLServices to ELNEDORServices. A shim would keep the old name alive and hide spots that were missed. The other files call ELNEDORServices directly, some with the Framework. prefix and some through the Imports Framework line, so I do the same here. The WriteEvent signature and the empty second argument stay as they are. The control flow also stays the same: res = False after a failed remove, and the Finally blocks, are untouched.

The one thing I can't confirm from this file alone is that ZeroIncomeExpenditure and its members (ID, IncomeExpenditureType) keep the same names under DataDictionary. That still needs a look in the dictionary project. I also need to search the rest of the solution for any leftover IPLServices or RenbeRaDataDictionary references. For testing, a build is the main check. Beyond that, a quick test that adds a row, removes it, and sums Income and Expenditure on an empty table, expecting 0, should show that nothing changed apart from the names.